On the printer settings screen, switching the app language makes the printer list show printers from every location instead of only the selected one. For example, a user on Tahlia sees Olaya's kitchen printer after a language switch. Separately, deleting the last printer of one location marks printing unavailable across the whole app even when other locations still have printers. Both should respect the selected location.

The refresh path at the top of the view model resets `_lastSelectedLocationId`, calls `BindLocations()`, and then fires `GetPrinterList()` without awaiting it and without an argument. With no argument it loads printers for every location, so after a language change the list no longer matches the picker. The fix is to pass `LocationModel.LocationId` so the reload is limited to the current location. `BindLocations` also runs at the same time, so I need to check that `LocationModel` still holds the selected location when the call starts. The test should pick Tahlia, tap `lblLanguage`, wait, and then assert that "Kitchen Olaya" does not appear.

The same scoping problem affects delete. `printInvoiceModelList` is the same collection as `PrinterList`, so once the list is filtered by location, an empty list after a delete only means this location has no printers left. I could clear the flags whenever the list is empty, but that would wrongly mark printing offline for other locations. Instead I'll query `SqliteDB.Instance.GetPrinterList()` for all stored printers and only set `printeroffline.png` and `IsPrinterAvailable = false` when that result is null or empty. `IsTestPrinter` still resets whenever the local list becomes empty.